In the logon buffer length calculation, one parameter is still named after the CSP, but the value it carries, and the comment beside it, describe the KSP block. Rename it so the parameter, comment and surrounding code all use the same KSP terminology and readers are not misled.

CalculateOverallLength sums the size of the KERB_CERTIFICATE_LOGON header, the UPN, domain and PIN lengths plus their null terminators multiplied by SIZE_OF_W_CHAR, and the length of a trailing data block. The comment calls that last block "the KSP block", yet the parameter is named cspDataLength. Anyone reading the method has to work out whether CSP and KSP data are the same thing here, or whether something is being mixed up. The arithmetic is correct either way; only the name is stale.

I'm renaming the parameter to kspDataLength and its one use in the Length expression, and changing nothing else. The method is private, so the callers in this class pass arguments by position and need no edits, unless one of them uses a named argument, which I should grep for. Nothing else in the file appears to depend on the old name. Behaviour is unchanged, so no new test is needed; the existing tests on the computed Length should still pass.